The equip tests walk a ruby up to its top level and then decompose it, but they never check what happens when a player tries to upgrade a gem that is already at max level. The refusal message should be pinned, with no upgrade screen opened, so a regression there gets caught.

In this test the ruby has already been upgraded to its next gem. The test reads `next` via `GemNextId`, checks the "Lv." label on `GoWarcraftElement00`, clicks it to open the info screen, and goes straight to `GemShowInfoUI.OnDecomposeBtnClick`. The upgrade button on that screen is never pressed for a gem at its top level. So nothing covers the max-level refusal path, and it could break silently.

I'll click `GemShowInfoUI.OnUpgradeBtnClick` right after opening the info screen and before decomposing. The test should assert that `play.Says` reports "主君殿、この宝石は既にレベルマックスです。" and that `play.Shown<GemUpgradeUI>()` is null. Both checks matter: the message alone wouldn't catch an upgrade screen that opens anyway. This reuses the same gem state instead of building a new fixture. The decompose steps afterward should still work, which also shows the refusal leaves the info screen usable. I still need to confirm the refusal doesn't close that screen.